The SQLite connection strings for the basic-info databases build their file path by joining the program directory with a string that contains a hard-coded backslash, such as "Database\BasicInfor.db". This only works where the backslash is the directory separator. On other platforms, or in test runs outside Windows, the path names a file called "Database\BasicInfor.db" rather than a file inside the Database folder. The BasicInfor, BasicInforForOrder and BasicInforTest connection strings should point at the right file on any platform. Code that opens the same files directly, and the tests that do, should use the same path.

Each of the three connection-string properties passes SystemFilePath.DirBin and a single literal, "Database\\BasicInfor.db", "Database\\BasicInforForOrder.db" or "Database\\BasicInforTest.db", to Path.Combine. Path.Combine does not normalise separators inside its arguments. On Windows the backslash happens to be the separator, so the result is correct there. Anywhere else the backslash is an ordinary filename character, and SQLite quietly creates or opens a file with that literal name beside the program instead of inside Database. Because SQLite quietly creates the misnamed file, the bug looks like an empty or missing database rather than a path error.

The cleanest fix is to give Path.Combine the folder and the file name as separate arguments, so the runtime inserts the correct separator. Using Path.DirectorySeparatorChar inside the literal would also work but is clumsier, and some of the code base already calls Path.Combine with separate segments. The rest of each connection string stays exactly as it is.

Other places must resolve the same files or they will drift apart. The space-check code builds its own dbPath to BasicInfor.db and assumes ReadAllOpt.BasicInforConnStr points at the same file, so it gets the same fix. The business test copies a fresh database to DirBin/Database/BasicInfor.db and needs the segmented path. The upgrade test can then stop using its temporary Basic path and use the real Database/BasicInfor.db, so that the default data source and ReadAllOpt open the same file. It builds a fresh database in a temp folder and copies it over, deleting the -wal and -shm side files first so stale WAL state is not replayed. The key thing for the test to pin down is that the connection strings and those direct paths name the same file inside the Database folder.